The UI tests spell out the demo account's e-mail and password, and the full type-username, type-password, tap-login sequence, over and over. The same is true of the raw "AppUserLoggedInUserKey" setting lookup used to find who is logged in, and of opening the app's SQLite database by hand. If the replacement server's demo credentials or the login screen's field names change, dozens of tests have to be edited. The test session helper should be the single place that knows the demo account and how to log in. It should also say who is logged in and open the database, including a fresh copy of the bundled one, the way the app does.

Today `AppSession.LoggedIn()` types the demo e-mail and password literally and taps `login_login_button` as one `Run` call. Test files repeat that same sequence after tapping either `textviewsecLoginButton` or the drawer's `nav_drawer_login`. Tests also read `db.GetApplicationSetting("AppUserLoggedInUserKey").Description` with a hand-typed key. `OpenDatabase` builds a `Data.Database` over a `SQLiteConnection` inline, and at least one test bypasses it with its own `SQLitePlatformAndroid` connection.

I'll put the credentials on `AppSession` as public constants, so that direct calls such as `RestWebServices.WriteReview` and the forgot-password toast text can use them too. I'll add an instance `LogIn()` that only does the typing and the tap on whatever login screen is open. Navigating to that screen stays with the caller, because the tests reach it by different routes. Only the credentials and the tap are common. Returning the `Run` output keeps it usable where a test asserts on the resulting screen. `LoggedInUserId()` reads the setting through `Constants.AppSettingLoggedInUser`, not the string, and opens and disposes its own database. It returns null when no user setting exists, so the log-out and delete-content tests can assert null directly. The construction of the connection moves into a private static `Open(path)`. `OpenDatabase` and a new static `OpenBundledDatabase` can then share it. The latter copies `AthensGuide_DB.db3` from the test's base directory to a uniquely named temp file, so the pristine bundled file is never modified.

The tests that change need to call these helpers. `WebServiceTests` drops its private credential constants for the shared ones. The route test opens the database through `app.OpenDatabase()` and `GetRouteStops`. Behaviour must stay the same: the wrong-password test still types the demo user with a wrong password before calling `LogIn()`. A regression check is simply that these tests still pass.